The shared base class for game tests carries a teardown workaround for the main menu's LAN listener. It reflects into each loaded menu, sends a loopback datagram, spins for up to three seconds and then closes the socket. That makes every test's cleanup slower and more fragile. Separately, the dev-mode key chord is only available to the lobby tests, so the level tests retype the presses by hand and leave 7, 8 and 9 held. I want a plain teardown, and one dev-mode toggle that every game test can use.

Today `GameTest` has a static constructor that hooks `Host.sceneLoaded` and collects every `MainMenu` into a static list. `Dispose` walks that list and reads the private `udp_client` field. If `server_ip` is still null, it sends a one-byte datagram to loopback port 5100 so the pending receive completes, waits on `SpinWait.SpinUntil` for up to 3000 ms, and then closes the client. After that it clears the list, calls `Host.Reset` and deletes the prefs file. The comment says this exists because the game never closes that listener and closing it under a pending receive throws on a worker thread. The LAN tests are being reworked so that every menu visit listens and keeps the first sender. So I am dropping this reflection-based teardown and keeping only `Host.Reset` and the prefs deletion. I still need to check how the listener is released between tests after this, probably through `Host.Reset` or the menu itself. That cleanup also lets me drop the `System.Net`, `Sockets`, `Threading` and `Collections.Generic` imports.

The dev-mode chord lives in `LobbyTest`. Its sequence is: press 7, 8 and 9, tap 0, then release 7, 8 and 9. `LevelTests` derives from `GameTest` directly, so it can't reach that helper and presses the keys inline. It also toggles dev mode off with a bare second tap of 0 while the other keys are still held. I am moving the helper up into `GameTest` as a protected static method, keeping the same sequence, and removing it from `LobbyTest`.

Because the chord now releases its keys, the level test has to call the full chord a second time to turn dev mode off. The comment should say that the chord toggles. The dev-mode test should pin both transitions: on sets `isDevMode`, `isAdmin` and logs "Dev Mode On", and a second chord clears both flags and logs "Dev Mode Off".